The int property setters in the settings class (BxSpace, BySpace, BnX, BnY, BDotR, BLineW, Player0, Player1) each cast a value that is already an int to int before storing it. Line-width assignments elsewhere do the same with float casts. These redundant casts add noise, hide the real types and draw compiler or analyzer warnings. Remove them with no change in behaviour.

Each of these properties is declared as int. Its setter writes `(int)value` into the `prop` dictionary, and its getter unboxes with `(int)prop[...]`. Since `value` is already int, the cast in the setter does nothing. The value is boxed as an int either way, so storing plain `value` puts the same boxed int into `prop`. The getter's cast is required to unbox from the object store, so the getters stay as they are. Only the setters are simplified.

The same pattern appears in another file. There, the `lLineWidth` setter assigns `(float)lLineWidth` to the `Width` of `pList[0]`, `pList[1]`, `dpList[0]` and `dpList[1]`. I am dropping those casts too, on the assumption that `lLineWidth` is already a float or converts to one implicitly. I still need to check its declared type so that no explicit narrowing conversion is lost. A test should set each property and read it back, confirming the same int round-trips with no invalid-cast exception. It should also set the line width and confirm that all four pens get the expected width.